Two helper methods in the MSI installer code read properties from a package file: one reads the ProductVersion, the other the UpgradeCode. Each copies its msiFile parameter into a local called package and then uses only that copy. The copy adds nothing and makes a reader check whether the value changes somewhere in between. Please tidy both methods so they work directly with the file path they are given. Behaviour must stay exactly the same: same checks, same queries, same cleanup of MSI handles.

Both methods begin by assigning msiFile to a local named package. They test package with string.IsNullOrEmpty and pass it to Msi.MsiOpenDatabase as the first step of an && chain: open database, open view, execute, fetch, and so on. The local is never reassigned. It is a plain alias of a string parameter, and strings are immutable in C#, so every read of package gives the same value as reading msiFile. The alias only adds noise, and because the two methods are near-duplicates, the noise appears twice.

I plan to delete the local in both methods and use msiFile in the empty check and in the MsiOpenDatabase call. I considered going further and pulling the shared open/view/execute/fetch sequence into one helper that takes the property name, since the two methods differ mainly in the query string and in how they turn the result into a Version or a string. That is a bigger change, though. It would touch the try/finally handle cleanup, which closes any handles still nonzero in reverse order of opening, and I want this edit to carry no risk. So I am limiting it to removing the alias.

Edge cases stay as they are: a null or empty msiFile still skips the block, so ret stays null in the version method and "" in the upgrade-code method. The queries, the short-circuit order and the finally cleanup are untouched. I should still search the methods for any other use of package so nothing dangles, and the build will catch any I miss. Existing tests, if there are any, should pass unchanged. A useful test would confirm that an empty path returns null and "" respectively, and that a real MSI still gives its ProductVersion and UpgradeCode.